During a conversation the speaking character's face stays frozen. There is no blinking, no mood change, and the mouth does not shape the words, even though the line is being shown. Facial animation should also run while the player is in a talk, not only in cutscenes and empty mode, because talks are where faces matter most. The talk test should check this without switching to cutscene mode.

At present, AnimationController.Update only processes facial clips when MissionManager.gameMode is CUTSCENE or EMPTY. In TALKING mode, blinking, speech and mood stay frozen. The talk test works around this by forcing GameMode.CUTSCENE before it samples the mouth shapes, so it never exercises the real talk path. I'm adding TALKING to that mode check, and updating the comment in the BlankEmotion setup, since currentEmotion must now be valid before Update runs in a talk as well. I'm not adding a per-character flag. The mode check is already the one gate, and widening it keeps every face behaving the same way.

In the test I'll drop the mode override. The face will already be animating from the moment the reply is chosen, so sampling probably starts mid-speech rather than on "BlankFace". I expect the sequence to begin at "E_I" and alternate with "BlankMouth" before "M_P", and I'll compare eight shapes. Tests that assume a frozen face need a look. The blink test, for example, should set PLAYING explicitly so it doesn't depend on the default mode. I'll also drop the stale note on the notice-board assertion, since it is expected to pass now.